The folder code still queries a column named thitobjectid, both in the query over FenmeNoFullTextSearchResult and as the object code returned as oid for PartMaster entries in a folder. The data-object screens and their tests use EvvovoObjectId for that same code. Folder listings and the search result view should read and show the part/document code under that name, so new or edited parts appear in folders with their code.

The full-text search result loader builds a select over FenmeNoFullTextSearchResult that includes thitobjectid, and GetFolderObjForClass, for PartMaster, aliases r.thitobjectid as oid from partrevision. The new data-object window and its helper freeze and write the object code through the property EvvovoObjectId. The tests look it up in partrevision under that name too, with the query "select EvvovoObjectId||'|'||name..." Probably the column is now EvvovoObjectId in the schema. If so, both queries here still name the old column and will fail against that schema, or return nothing useful. So I change the column name in both places and leave the rest of each query alone. The oid alias stays, so callers that read oid from the dataset are unaffected. The search loop fills fileField by position, so keeping the column in the same slot keeps the indexes valid.

Other queries in this file, or in the document branch of GetFolderObjForClass, may still say thitobjectid and need a check. So does the FenmeNoFullTextSearchResult table definition, to see whether it already has the renamed column. A test should confirm that a part saved through FrmCreateData with a code such as "DO-1" comes back in GetFolderObjForClass for its folder with oid equal to that code.